In the profile definition type converter, GetStandardValues builds its list of offered profile names in a local called `ss`. The name says nothing about what the list holds. The list should have a descriptive name so the method reads clearly, and behavior must not change.

GetStandardValues creates a List<string> named `ss` and adds def.Name for each ProfileDefinition in profileDefinitionsList. It returns the list's array wrapped in a StandardValuesCollection. Any exception is logged through log.LogError, and whatever was collected up to that point is still returned. The name `ss` is unclear and makes the method harder to follow next to the caching comment. I am renaming it to `names`, which is what the list holds. The same kind of cleanup is going into other files where opaque locals such as `tz`, `uv` and `u` are getting meaningful names.

This is a rename only. I am deliberately leaving the caching behavior, the loop and the exception handling alone, so the converter's output stays identical. The local is used in three places: the declaration, the Add call and the return, and all three have to change together or the file won't compile. A test would only need to confirm that the returned collection still lists every profile definition's Name, in the same order.